IP sniffing can currently be set to capture headers only or nothing, but not just suspect packets and data dumps. A mode limited to those is wanted, so captures stay small. Executers that cannot run it must turn sniffing off rather than misbehave.

The sniffing-mode enum in this file ends with HeadersOnly and then None, and there is nothing between "headers" and "off". I plan to append the new value after None rather than insert it before. That keeps the implicit numeric values of every existing member, None included, unchanged. Those values are probably persisted in saved settings, so shifting them would silently change what old configurations mean. I will add a comment at the new member saying that StartIPSniffingSettings reads it and switches sniffing off for the executer that cannot support it. That handling lives in StartIPSniffingSettings and still needs a look to confirm it actually does this. I should also check whether the other members carry description attributes for display, so the new one matches them.

While I am in this file, I will drop the using directives that nothing here needs, as the neighbouring service files are doing. A test should check three things: None keeps its previous numeric value, the new value round-trips through settings serialization, and StartIPSniffingSettings disables sniffing when the unsupported executer is given this mode.